The headless run steps engine frames back to back, as fast as the loop allows, so any timed behaviour (loading progress, popups, timeouts) sees far less wall-clock time than the frames claim. Frames should pass on the real clock, the way the engine paces them.

The program drives the engine through EngineLoop.RunUntil with a callback. On each frame it prints the loading screen's text and the popup's text whenever they change. It stops once asked equals "world" or a popup message appears. Nothing in the callback waits. Each frame presumably reports EngineLoop.DeltaTime as its length, but the next frame starts right away. Anything that measures real time, such as a network wait, a thread or a timer outside the simulated clock, can then fall behind the frame count. The loop may end or report results before that work has really had its time.

The simplest fix is to sleep for the frame's DeltaTime, converted to milliseconds, at the start of each callback. That way a frame's time passes before the next frame runs. I keep the change inside the callback rather than altering EngineLoop, since nothing else needs it. Casting to int truncates, so very short frames may sleep zero milliseconds. A check should confirm that the elapsed wall time roughly tracks the summed DeltaTime.